The helpers behind the move/transfer folder commands have misleading names. One is named as if it applies a rename, but it only answers whether a path belongs to the collection. The other is named as if it returns an entry name, but it gives the collection folder. Callers and comments should read truthfully, with behaviour unchanged.

ApplyEntryRename never renames anything. It returns true when the target path, with a trailing separator, starts case-insensitively with a favourite's Code and with no tag entry's Code. A tag match always wins. Its result only decides whether the page lists are touched, while the disk move runs either way. FindEntryName does a case-sensitive prefix match against the favourites and returns "" when none matches. The folder dialogs use it as their starting folder, so it is probably returning the favourite root, not any name. I am renaming them to IsInCollection and FindCollectionRoot. The parameters become sourcePath and targetPath, and the other file's notRenamed becomes skipEntries, to match this file. Only targetPath seems to be compared, so the source argument probably does nothing and needs a look.

This is purely a rename. Every call site, the "Unlike …" comment and the comments naming the helper need updating in both menu handlers. Behaviour must not shift, and tests should pin it: true under a favourite; false under a tag even when also under a favourite; false for a sibling folder that only shares a prefix; case-insensitive for IsInCollection but case-sensitive for FindCollectionRoot; "" when no favourite matches.